The accessibility helper in BridaLin.Control.Utility causes compiler warnings and is harder to read than it should be. Several methods store results in local variables that are never read afterwards, and one method copies a string into a second variable for no reason. I want the warnings for these unused locals gone and the code simplified. Automation behaviour must not change at all: the same accessible objects are found, collected and acted on. The same tidy-up is happening in nearby utility files.

Several locals in this file are assigned but never read. The result of AccessibleObjectFromWindow goes into `l` and is ignored. In FindAccessibleChild and the loop near it, `sCaption` holds the result of get_accName(0), and `o` holds the result of GetAccessibleChildren(objChild), and neither is used again. In the RoleAction handler, `exeMethod` only feeds `sKey`. The cast `(string)` on AccObj.get_accName(0) where `sTempName` is assigned is probably redundant, since the interop signature presumably returns a string already. The compiler flags the unused ones, and they hide which values actually drive the logic.

I am deliberately not deleting the calls themselves, only the variables that receive them. get_accName and GetAccessibleChildren are COM round-trips inside try blocks. If one of them throws for a misbehaving child, control skips AddAccObj and the recursion for that child. Dropping the calls could change which children get collected, so I keep them as bare statements. For the same reason the AccessibleObjectFromWindow call stays, and objIa is still returned as before. `sKey` now takes getAttribute's value directly, which is the same string. I leave `lngCurrentChild` and `sTempName` in place because the code after them reads them.

The sibling utility files get the same treatment: an unused bidder lookup, an unused text y-offset, and a `radius` alias for `width`. None of this touches logic. A test should confirm that the build no longer warns about these locals and that walking a known window collects the same accessible objects and runs the same RoleAction entries as before.